Popups laid out from Definition attributes end up in the wrong place, or fail to appear at all, on devices whose system locale uses a comma as the decimal separator (German or French, for example). Position and scale values such as "12.5,-40" are written with a dot. On those machines "12.5" is either misread or throws, which stops the popup setup. The values must be read the same way on every device, whatever the user's regional settings, so the layout in the data files is what players actually see. The same problem affects the other popups, the map panel and the tutorial.

MessagePopup reads several layout attributes from its Definition: PopupPosition, PopupIconPosition, the title position, MessagePosition, MessageScale, ImagePosition, ImageTextPosition and OKButtonPosition. It splits each value on ',' and, when exactly two parts come back, passes each part to float.Parse to build a Vector3 for localPosition or localScale. The z values are fixed by the code: -1 for the animated body and icon, -3 for the text and image widgets, 1 for the message scale and 0 for the OK button.

The fault is that float.Parse with no format provider uses the current thread culture. Under a culture whose decimal separator is a comma, "12.5" is not read as twelve and a half. Depending on the culture's group separator it is either rejected or misread. A rejected value throws FormatException partway through setup, so the popup is left half configured. Integer-only values parse correctly, which is probably why this has gone unnoticed. The data format itself is fixed: comma separates the two components and dot is the decimal point. That means the parse has to be culture-independent, not culture-aware.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add a using for System.Globalization. One option is to set Thread.CurrentThread.CurrentCulture globally at startup. That would also change how UI text, dates and number formatting elsewhere behave for the player, so it is broader than the bug. Another option is a shared helper that parses "x,y" into a Vector2. That would remove the repeated split-and-parse, but the pattern appears in many files with different z values and different variable names. Keeping the call sites as they are and only adding the provider keeps the change mechanical and easy to review. Switching to TryParse would change behaviour on bad input, which is a separate decision.

Edge cases stay as they are. A value that does not split into exactly two parts is still ignored, because the Length == 2 check is untouched. Non-numeric content still throws, as it did before. Whitespace around the numbers is still accepted by the default float style. Negative values keep working. Thousands separators are not expected in layout data.

The same pattern appears elsewhere and needs the same treatment: RewardPopup, LobbyPopup, PausePopup, MapPanel's point positions, TutorialManager's arrowDirection and pointer Point parsing, and TutorialPopup's cameraXPosition, dialog positions and arrowDirection. MessagePopup also reads MessageLineWidth. I should check whether that goes through int.Parse and whether any other numeric parse, including int.Parse or double.Parse, or ToString that feeds back into data, still relies on the current culture. A project-wide search for float.Parse without a provider is the way to make sure nothing is missed.

A test should set the thread culture to something like de-DE, build a Definition with MessagePosition "12.5,-40" and MessageScale "1.5,2", run the setup, and assert that the message's localPosition is (12.5, -40, -3) and its localScale is (1.5, 2, 1). A second case under en-US should produce the same results, and integer input should be unaffected under both cultures. Restoring the original culture afterwards keeps other tests isolated.